The bounding-box code in the 3D view uses unreadable names, such as the type tawev and the members rbiko, rbmrz and rbriu. That makes the frame-box logic hard to follow and maintain. We want descriptive names throughout, with no change in behaviour, so the code can be read and safely changed.

In this file the bounding box is a field of type global::tawev. When a bounding box already exists, the code reparents it by assigning rbiko and returns. Otherwise it creates a fresh FrameBox and wraps it in a new tawev. The names say nothing about their purpose: the type is the drawable object for the frame box, and rbiko is its parent reference. Renaming the type to FrameBoxObject and the member to m_Parent matches what the drawing code is changed to use. That code will check m_Parent is View3D and read UiSettings, where it now checks m_owner and reads Settings. Keeping the existing logic intact is the point: the early-return path must still reuse the existing box and its frame box.

This is not a local rename. The other partial files of View3D refer to the field as rbmrz in the constructor, SetNewParent, FreeDrawData and SortingDirty. They probably need to switch to _boundingBox so that a single field is used throughout. Its members also get readable names: Draw, UiSettings and MarkSettingsChanged, and the view's CreateFrameBoxLineMesh becomes MakeBoxBordersDrawData. A test should confirm that reparenting keeps the same frame box and that the box still draws after settings change.